When a long-running command is cancelled while it is still executing, the long command executor reports it as completed, with a result, instead of as cancelled. Callers then act on a result the user asked to abandon. A command cancelled mid-run should end with only the cancelled notification and no completion.

Today `LongCommandExecutor` runs the command in the BackgroundWorker's DoWork and stores the command's result. In RunWorkerCompleted it raises Cancelled only when `args.Cancelled` is true, or when `worker.CancellationPending` is true and there is no error. Nothing sets `args.Cancel`, so `args.Cancelled` stays false. The fallback probably does not help either, because BackgroundWorker most likely clears its pending-cancel flag before it raises RunWorkerCompleted. The result is that a command cancelled mid-run falls through to Completed.

I want to record the cancellation inside DoWork, where the flag is still reliable. After `Execute` returns, I set `args.Cancel` from `worker.CancellationPending`. The completion handler then checks only `args.Cancelled`, which lets me drop the fragile fallback. If the command throws, Cancel is never set, so the error path still reports the exception. A test should use a command that blocks until released. It cancels the executor while the command is running, then releases it, and asserts that the only event raised is "cancelled" and that there is no "completed".